Double-clicking a corporate scenario row in the scenarios grid does not open the right scenario. The current-item lookup passes grid record objects where the work list expects its own data items, so the scenario ID is not read correctly. Double-clicking a row should open the scenario that was clicked.

Right now the double-click handler passes `CorpScenariosListBox.SelectedItems.Records[0]` straight to `vm.WorkList.MoveCurrentTo`. In the Infragistics data presenter that entry is a grid record wrapper, not the `CorpScenarioCl` the work list holds. It then calls `GetItemAt(vm.WorkList.CurrentItem)`, which uses the current item as if it were an index. The cast to `CorpScenarioCl` then probably fails or picks the wrong row, and `corpScenarioId` falls back to its initial -1, which is still fired.

The fix is to cast the selected record to `DataRecord`, take its `DataItem`, and move to that. Then I read `CurrentObject` directly rather than looking it up by position. That requires importing `Infragistics.Windows.DataPresenter`. The null-conditional handles a selected record that is not a `DataRecord`, such as a group-by row. Because the `try` is kept, that case still gives -1. A test should double-click a specific row and check that its `CorpScenarioId` is what gets fired.